Bomb goals in stages don't count every bomb that blows up. A bomb the player shoots directly is never reported; only bombs caught in another explosion count. Each bomb that explodes should count toward the bomb goals exactly once, however it was set off.

Right now `TakeDamage` calls `OnHit` on each living unit in the blast radius outside the thrower's group. Afterwards, if the unit is no longer alive and is a `BombActionController`, it builds a `TaskEventData` with the bomb as victim and calls `TaskManager.OnBombBoom`. So the report only happens on the chain-reaction path. When the player's weapon kills a bomb, `BombActionController` runs `Boom()`, `killSelf()` and `PVEGameManager.OnKilled`, and nothing tells the task manager.

I'll send the report from the bomb's own death path, right after `OnKilled`. Every explosion then reports itself. I'll also remove the check from `TakeDamage` and drop the doc line about bomb goals. A bomb killed by a blast probably reaches that same death path through `OnHit`, so keeping both reports would count it twice. I still need to confirm that every way a bomb can die goes through that method. A test should shoot a bomb directly in a stage with a bomb goal and see the goal advance. It should also chain two bombs and check that each counts exactly once.